When a music track is previewed in the music list and then stopped, the file stream opened for playback is never closed. Playback should let go of the file once it stops, so the track file stays usable afterwards and open handles do not pile up.

Right now, when IsPlaying turns true, MusicListItem opens item.StorageFile for read into a local IRandomAccessStream and passes it to MusicPlayer.SetSource. The local then goes out of scope. The stop path calls Stop, clears Source and resets IsPlaying, but nothing ever disposes that stream. Each preview therefore leaves an open handle on the track file. That handle probably gets in the way of later operations on the file until the GC reclaims it.

The fix is to keep the stream in a field and dispose it in the stop routine, after Source is set to null, so the player no longer reads from it. Then I null the field. The null check covers stopping when nothing was started. The video thumbnail preview in ChooseMediaView leaks in the same way and gets the same treatment. A test should check that a start/stop cycle leaves no open stream. Whether starting playback again without stopping first still leaves the earlier stream open needs a look.